When the program starts after setup, it should open the interview if the saved camera and microphone are still listed. It should only send the user back to the configuration wizard when a saved device has actually gone missing. Today the start seems to lose track of devices that are plainly present, so a configured user can land in setup again. The only test covers the missing-camera path, so this slips through. I want the still-listed case to open the interview and keep the configured state, with both cases covered by the startup test.

The startup test, AMissingCameraOpensTheWizard, now covers one case. It sets STANDIN_VIDEO_DEVICES to a single space so no camera is listed. It marks the settings as configured with VideoDevice "Standin Camera" and runs the main loop. A 200 ms timer reads the title of the first visible MainForm and closes it. The test then expects IsConfigured to be false and the title to be "Emléktrezor – beállítás". Nothing checks the opposite case, where the saved camera is still listed.

The likely cause is the membership helper in BravaTro.Common. It loops over an object array and tests each element with ==, which compares object references. A device name read from settings and an equal name from the device list are usually distinct string instances, so they never match. A saved device that is present would then look missing. I'll switch the comparison to Equals(element, item) so equal strings and boxed values match. I'll fix the comment to say it compares by value. Special-casing strings in the startup code would leave the helper misleading for every other caller.

The test becomes a loop over two camera lists, "Standin Camera" and " ". Each pass sets configured state, VideoDevice, and now AudioDevice "Standin Microphone". The microphone is set because the interview path probably checks the audio device too, and the standin microphone is presumably listed by default. The check needs a look. The finally block clears STANDIN_VIDEO_DEVICES and calls EncoderHelper.Refresh after each pass, so the second pass starts clean.

Closing the form on the first tick may come before its view appears. I'll lengthen the interval to 500 ms, record the title on the first sighting, and close only on the second. The test should pin down both paths. When the camera is listed, IsConfigured stays true and the title is "Emléktrezor – interjú". When it is missing, IsConfigured becomes false and the title is "Emléktrezor – beállítás". Passing dialogs.All to the title assertion keeps any unexpected dialog visible when it fails.